The profile panel's code uses local names that hide what they hold. The loop variable called `pr` is a profile's data. The local called `profile` is actually a UI slot. The parameter of `changeCurrentProfile` is named `text` although it receives a `ProfileData`. The confirmation popup sits in a local called `con`. These names slow down anyone reading or debugging the panel. Neighbouring UI classes are getting the same cleanup, so this panel should read consistently with them. The names should describe their contents. Behaviour must not change in any way.

Today the panel builds its slots twice, once on initialisation and again on refresh, with the same loop. That loop walks `profileManager.profiles` as `pr`, asks `factoryPanel` for a "profileSlot" under `RootProfiles`, and names the result `profile`. That name is misleading, because a `ProfileData` has a field literally called `profile` holding the name, and `SelectedCurrentProfile` compares `pr.profileText.text` against `CurrentProfile.profile`. In that method the loop variable is also `pr`, but there it is a `ProfileSlot`, so the same short name means two different types within one class. `changeCurrentProfile(ProfileData text)` suggests a string, and the refresh loop's `profSlot` and the delete handler's `con` are just abbreviations.

I'm going with plain, type-describing names: `data` for each `ProfileData` being iterated, `slot` for any `ProfileSlot`, `removed` for the slot being destroyed in the backwards loop, `profile` for the parameter of `changeCurrentProfile`, and `confirmation` for the `PanelConfirmation`. I'm not pulling the duplicated build loop into a helper, even though the repetition invites it. This pass is meant to be a pure rename, matching the companion renames elsewhere (`popUp`, `factory` and `popManager` becoming `popUpManager`, `lm` becoming `localization`), and a rename is easy to review precisely because nothing structural moves.

The edge cases are scoping and shadowing. `changeCurrentProfile`'s parameter named `profile` must not collide with any field of that name. I should check that `PanelProfiles` has no member called `profile`, `slot`, `data` or `confirmation`, because otherwise the new local would silently shadow it. `changeCurrentProfile` is public, and renaming a C# parameter only breaks callers that use named arguments. I'll search for those, and also for any Unity event wired by method name, though that binding depends on the method name, which stays the same. The odd removal loop, which iterates backwards and calls `Remove(profileSlots[i])` rather than `RemoveAt`, and the name-based selection that can select duplicates are left exactly as they are.

Since behaviour must stay identical, a test should pin down the observable contract. After initialisation and after a refresh there is one slot per profile. Only the slot whose text matches the current profile's name is selected. `changeCurrentProfile` moves the selection. Pressing delete with a current profile opens a confirmation whose OK action is `deleteProfile`. A clean compile plus those checks is enough.